The mapping profiles still point at the old web-only repository models namespace. The entity models now live in a shared repositories models project, and their shape has changed. The profiles need to compile against the shared models again, and AutoMapper configuration validation needs to pass.

Today the AuditAssetModelProfile imports mellevan.web.shared.repository.Models. It maps into the audit entity and explicitly ignores navigation and system properties such as QxJobForm, LastModifiedWebUserID, EditableAfterSubmit and SysStartTime. The entity models are moving to mellevan.shared.repositories.models. In that version the audit entity also carries a QxJobForms collection. Because AutoMapper validates that every destination member is mapped or ignored, the new collection would fail configuration validation unless it is handled. I only swap the using directive and ignore QxJobForms next to QxJobForm. I don't alias the old namespace, because the other profiles are moving the same way.

The same fix applies to the sibling audit profiles: AdHoc, AuditJob and the jobs one. Other profiles need their own adjustments. QxAudits becomes QxAudit on QxJobForm, the Title and Description ignores are new, and JobTimeSheet is no longer ignored. A test should run AssertConfigurationIsValid across all profiles.